The base component type for report components carries an opaque name, and that name shows up in signatures across the selection and editing code. It should be known by a readable name that says what it is, so selection, tracking and removal code is easier to follow and maintain.

In zPiZ the single-image check takes element 0's component as the reference and reads its type through z6mZ.getDynamicTypeIC. The removeElement_NoDelete override calls the base and then UpdateSingleImageState. Both refer to the component base type as z9lZ. That type is renamed to OZCBaseComponent, so these references have to follow. The override must keep matching the virtual removeElement_NoDelete in zWiZ, which changes its parameter in the same way. If only one side changed, the override would stop compiling.

Behavior should not change. The only edits in zPiZ are type names in one local and one parameter. Every other user has to be updated in the same step: the X4Bq return types, the selection trackers, zEiZ, zGiZ, the alias in oz.viewer.opt, and casts in the chart command code. Some sites outside this file may still be missed, so I still need to check for them. A full build is the real test. After that, a quick check that removing a component still updates the single-image state is enough.